In the method that builds the preset split plans (cover and body, colour and non-colour pages, free split), the local that holds the duplex mode for the double-sided sections is called `frente`, which means "front". It actually holds a side setting: the anchor's duplex, with Default turned into Vertical. A reader can easily take it for something about front covers or the front page. I want the variable renamed to a name that says what it holds, so the preset code reads correctly. Behaviour must stay exactly the same.

The method picks `comCor` and `semCor` printers. It then works out one duplex value from `anchor.Settings.Duplex`: if that is `Duplex.Default`, it becomes `Duplex.Vertical`, and otherwise the anchor's value is kept. A switch on `qual` then builds the list of segments. Covers are always `Duplex.Simplex`. Every body or bulk section uses the computed value: the "Miolo" in "capa2" and the default branch, both auto sections in "cor", and "Trecho 2" in "livre" when the file is not already split.

The trouble is only the name. `frente` means "front", yet the value is used for the body and for the colour-separated groups, never for a cover. In a file that keeps talking about "capa" and "contracapa", a variable named "front" invites someone to think it relates to the first page, or to pass it where a cover's duplex should go. The value is really the printing side mode, so `lado` ("side") fits it, matches the Portuguese naming used across the method, and keeps the line short.

I am not changing the logic. I am not pulling the conditional into a helper, and I am not making it a setting. The comment above already explains the Default-to-Vertical rule, and the value is only needed here. A wider refactor would bring in risk for a change that is only about reading. The "socapa" branch never used the variable and stays as it is. The "livre" branch still clones the existing segments when `SegmentPlanner.IsSplit` is true, so the renamed value does not touch that path either.

All five uses must be renamed together, or the file will not compile. The compiler will catch any I miss, because the variable is local. Nothing outside the method can refer to it. Since behaviour is the same, no new test is strictly needed. If there are tests for the presets, they should still pass: covers come out Simplex, bodies come out Vertical when the anchor is Default, and they keep the anchor's explicit duplex otherwise.